Forms check the current UI language against `Common._Language` under many different member names (中文, 繁体字, C/TW, CHN/CHT, Chinese/Taiwanese, and others). In Frm_Event, the simplified-Chinese check uses `中文`. Every form should compare against the same two Chinese members, so the language switch behaves the same everywhere and is easier to maintain.

Frm_Event picks its text in three places: the SaveFileDialog filter, the "型号检测中" placeholder in Label13 while RealTimeData(65) is not positive, and Linguister. Each place tests `Common.Language = Common._Language.中文` for simplified Chinese and `繁体中文` for traditional, falling through to the other branch otherwise. The other forms use different spellings, such as C, CHN, SimpChines, ZH_CN and LANG_CH, and they are being moved to `简体中文` and `繁体中文`. I want Frm_Event to match, so `中文` becomes `简体中文` in all three spots, and the traditional branch, which already reads `繁体中文`, stays as it is.

I'm only renaming comparisons here. I'm not rewriting branches or changing any text. The enum itself in Common probably needs a look so that it actually defines `简体中文`. Any other form still using an old name will fail to compile, which makes leftovers easy to find. To test, switch to simplified Chinese and confirm that Frm_Event shows the Chinese labels and the txt filter. Traditional and English should still select their own branches.